When the overlap processing in this form fails partway through, the output feature table is left open for editing and a half-written shapefile stays at the output path. The error is only logged. A failed run should end like a cancelled one: the edits are abandoned, the table is released and the partial output file is removed. If that cleanup also fails, the failure should be logged without hiding the original error.

The method creates `destOutputFeatureTable` through `FeatureTableLoader`, calls `StartEditing`, and loops over the row pairs. There are two clean exits. On cancel it calls `StopEditing(ProcessInfo.NoDialog, false)`, disposes the table, calls `FileHelpers.DeleteShapeFile` on the output path and returns. On success it calls `StopEditing(..., true)`. The outer catch only calls `GlobalLog.LogError`. So an exception thrown mid-loop skips both exits, and the table stays in an editing state with a partial file on disk.

A `finally` or `using` block does not fit, because the success path must keep the file and the cancel path already cleans up for itself. I will declare a nullable `FeatureTable` before the try. I set it right after `StartEditing` and clear it as soon as the table has been closed properly, on both the cancel and the success path. The catch then knows exactly whether an open, unsaved table exists. If it does, the catch repeats the cancel-path steps: stop editing without saving, dispose, delete the shapefile. Those steps sit inside their own try/catch, so a second failure is logged and does not escape the handler. I also reword the catch comment.

One edge case matters. If `StopEditing(..., true)` itself throws, the variable is still set, so the catch tries to stop editing again and delete the output. That is the right outcome for a failed save. An exception after the save finishes leaves the finished file in place.

A test should force a failure inside the pair loop. It should check that no shapefile remains at the output path and that the error is logged. The success and cancel paths should behave as they do now.